After the game rebuilds its player-name UI, spectator labels stop showing the host star icon. The lookup remembers the star it found, and once that image is destroyed it gives up for good. The icon should be found again in the rebuilt UI.

The host-star lookup caches the found image in _hostStarImage and sets _hostStarProbed only on success. A failed search is therefore retried on the next call. But when the cached image is later destroyed, Unity's null check makes _hostStarImage compare as null, while _hostStarProbed is still true. The early return then hands back null forever. That is exactly what happens when the game destroys and recreates each PlayerName's hostStar, so the HostCrown label keeps a stale or missing sprite.

The smallest fix is to clear _hostStarProbed in that state and let the normal search run again, rather than returning early. I could drop the flag entirely, but it still records that a search succeeded, and resetting it keeps the existing retry-on-failure behavior intact. If no image is found after the rebuild, the lookup simply returns null and tries again next call, as before. A test should destroy every entry's hostStar, create replacements with a new sprite, advance a frame, and assert that Ann's HostCrown image uses that new sprite.